The analysis data container keeps the model's group/list table and its section-cut table in fields with opaque names, `cun` and `cui`. Other tables in the same class have readable names such as `mLoadCombos` and `mFrameSections`. Anyone reading the allocation and release helpers, the SAP import and export code, the section-cut result extraction, or the tests cannot tell what these two fields hold without tracing their types.

Give these two tables descriptive names that match the convention of their neighbours, and update every reference across the solution so it still builds. Behaviour must stay exactly the same.

Today `release`, `allocateList` and the section-cut allocation in this file reach straight into `ActiveModel.AnalysisData.cun` for `StructList` entries and `.cui` for `SAPSectionCut` entries. The container already has readable accessors over the same fields: `mLists`/`StructLists` and `SectionCuts`. The backing fields keep the short, unclear names, though, and callers use them directly. Other entries like `ctj`, `ctg` and `ctl` have the same problem, but I'm limiting this to lists and section cuts so the change stays reviewable.

I could switch every caller to the existing properties and leave the fields alone. That would leave the names inside the container still unreadable, and two properties both pointing at the list table already add noise. Renaming the fields to `mStructLists` and `mSectionCuts` follows the `m` prefix used by `mLoadCombos` and `mFrameSections`. It is purely mechanical, and the existing properties keep working by returning the renamed fields.

Every use has to move at the same time, because these are internal fields and any missed reference breaks the build. The uses I need to cover are:
- the declarations and the constructor initialisation in the container;
- the property getters;
- the SAP group import, which calls `chz(1)` and `Add`;
- the export loop over `Last`;
- the auto-mesh group name lookup;
- the point assignment through `sll.crl`;
- the section-cut result extraction;
- the two test assertions.

A comment in the import path mentions `cun.chz(1)` and should be updated too. Nothing else changes. ID allocation with `allocateID(Math.Max(1, loID))` and `allocateID(1)` stays the same, as do the null checks and the indexing. The existing tests, which assert that a newly allocated list or cut is the same instance stored in the table at its ID, pin that down once they point at the new names.